On stage 1-1, the two tutorial targets (the bullseye and the truck destroyed by the grenade) are excluded from the kill and mercy counts. A player who finishes the tutorial therefore makes no progress on the stage's kill mission. The targets should count as ordinary kills, so that the tutorial finishes 1-1's kill mission and the player receives its reward on the first victory.

At present, TutorialEnemy sets countAsKill and countAsMercy to false on each target's EnemyData. As a result, the level test expects only mission1 and mission3 to be complete after the first win, and it asserts that mission2Completed is false. I intend to remove those two overrides so the targets count like any other enemy. The level test then has to change: mission2Completed becomes true, and after the experience panel's continue button the card reward has to be claimed, with two cards expected, before the menu loads. The money comment should also explain that the two targets' kills are what complete the kill mission.

Some other tests rely on the old behaviour. AnEnemyThatCountsNeitherAsKillNorAsMercyLeavesNoRecord uses the tutorial as its sample of uncounted enemies, so I'll rework it to clear the flags on the Jeep's data from the menu and blast one of its squadrons instead. PlayTest's helper has to claim the blueprint rewards only when that panel is active, because it may run on stages where the kill mission is already done. The money assertion should stay at money + 150, since the card reward probably grants no coins, though that still needs a check.